GetSample and SetSample in NativeWave each compute the byte offset of a frame's channel with their own copy of the same arithmetic, so reads and writes could drift apart if one copy is edited. The position rule should live in one place so that both always address the same bytes, with no change in behaviour.

Right now GetSample computes nFrame * cWave->nBlockAlign + (nChannel - 1) * cWave->wBitsPerSample / 8 inline. SetSample computes the same expression, except that it casts nFrame to int first because its frame argument has a different type. The formula assumes interleaved channels inside a block, with each sample wBitsPerSample / 8 bytes wide. Having it twice invites drift: if the layout rule ever gets fixed in only one copy, a written sample would no longer read back from the same spot. I'm moving it into a private unsafe helper, GetPos, that takes the CWave pointer, an int frame and a channel. SetSample keeps its cast at the call site. A plain private static method suits this better than a shared delegate or a field, and it doesn't widen the public API.

The arithmetic and its order of operations stay exactly as they are, so results don't change. Both callers already return early for a channel the block lacks before computing a position, and that early return stays before the helper call. A test should round-trip SetSample then GetSample for channels 1 and 2 at 8-bit and 16-bit, checking that values land on the expected bytes and that clamping still happens.